The town data is reached through several differently named holders for the same cafe state: bContent, buff, beggarStat, beggarCompany and houseData. As a result, the beggar item row and the house screens can drift apart. Everything that reads or changes extra points, buff points and walls should go through one consistent town model, so every screen shows and edits the same values.

BeggarItem does two things through DataMgr.Instance.town.bContent. When its count changes, it adds the new running count (not just the increment cnt) to ExtraPoint. In its text setup, it asks for GetBuffPoint(count) to fill the "+…P" label. The house partials do the same job through buff, beggarStat, beggarCompany and houseData. Each of these probably exposes the same ExtraPoint, buff point and wall fields under a different name. That split is the problem: one screen can update a holder that another screen never reads.

I'm moving every caller onto a single town.Cafe object, with cloth data going to town.MiniGame. BeggarItem only needs to swap bContent for Cafe. I'll keep its behaviour exactly as it is, including adding the running total. Cafe probably has to expose ExtraPoint and GetBuffPoint with the same meaning. A test should check that the row's point text and the house screen's remaining points both read the same Cafe.ExtraPoint after a count change.